When a note is saved with text only and the user later reopens it and draws a sketch, the sketch is stored under a newly generated file name instead of the text's name. The text and sketch files then no longer share a base name, so when the note is opened again they are not recognised as one note. The reverse case, adding text to a sketch-only note, has the same problem. A file added later to an existing note should take that note's existing name, so text and sketch always stay together as one pair.

In the note save path, the text (rtf) and sketch (bmp) halves of a note are named separately. When the rtf has no file name yet, the code calls Global.CreateMediaFileName(null) for a fresh base. If the sketch has changed, it also gives the bmp that base plus ".bmp". The bmp branch does the same: with no bmp name, it builds a fresh base plus ".bmp". A comment there says both files of a new pair share a base name because the pairing search relies on it when the note is reopened. That holds only if both halves are created in the same save.

The failure comes when one half already exists. A text-only note reopened to add a drawing reaches the bmp branch with an empty bmp name and a fresh stamp. That stamp has nothing to do with the rtf's name, so the pair is broken. Going the other way, a sketch-only note that gets text reaches the rtf branch. The rtf gets a fresh base, and because the sketch is usually marked changed, bmpNoteInfo.NoteFileName is overwritten with that new base too. The existing bitmap's name is replaced instead of followed. Which way the names drift depends on which half came first.

The fix I want is to reuse the name that is already there. In the rtf branch, if the bmp already has a name, take its base (the part before the first dot) in place of a new stamp. I only assign the bmp name when it was empty, so an existing sketch keeps its file. In the bmp branch, if the rtf already has a name, derive the bmp name from its base. I could try to fix this at reopen time by making the pairing search looser. But that leaves mismatched names on disk and works against the rule the comment states, so keeping names in step at save time is simpler. I take the base with Split('.')[0]. That assumes generated names have no other dots, which I believe holds for CreateMediaFileName, but I should check.

Edge cases: a brand-new note with both halves still takes one fresh base for both, as before. A note with neither name changes nothing. A note already saved with both names skips both branches.

For the test, the current test creates a note with text, ink and a follow-up date through the editor, and the open/edit/save/wait sequence is written inline. I'll pull that into a helper that opens the editor for a given note ID, or a new one for null, runs an edit, presses the right footer button as Save does, and waits until the main form is enabled and the editor has closed. A second helper finds the RTF note whose text contains a string. The existing test then uses both.

The new part of the test saves a text-only note, records the existing INK notes, reopens the text note by ID, draws a line, saves, and asserts that the single new sketch's file name is the text's file name with a ".bmp" extension. Names are stamped to the second, so I sleep a little over a second before each of the two new saves. Without that, a fresh stamp could match the text's name by accident, and the test would pass against the old code. The reverse case, adding text to a sketch-only note, could get the same kind of test later.